The shop tests cover the basic purchase paths but not what happens when a player keeps buying until they run out of currency. There is nothing pinning down the premium exchange, the coin shop with its paid lineup refresh, or the event exchange that trades tickets for a unit. I want tests for each of these that buy until the balance or items fall short. They should check the "not enough" messages and where those windows lead, and confirm after a fresh login that the server kept the right balances and inventory, with no engine exceptions.

The existing tests in this class walk through the shop with helpers such as AtHome, Shop, Row, Window, Ok and Login. They stop after one successful purchase and a check on the stored currency, so the short-of-funds branches are never exercised. Those branches are where the client shows a different window and, for the shop pages, sends the player back to ShopScene. A regression there, or in how the balance is shown in the confirmation text, would go unnoticed.

For the exchange I start from 100 premium and buy Item2 at 30 premium each time. On each pass I check the confirmation text "所持プレミアム 100 → 70" and so on, then the completion message. That gives three purchases, leaving 10. One Item1 purchase should then bring the frame's Premium label to "0". I infer that Item1 costs exactly 10 from that final check, so the test itself pins it down. With nothing left, clicking Item2 should show "所持プレミアムが不足しています。" and return to ShopScene. Opening the heal shop (row 2) should show the same window and do the same. After Login I assert premium 0, friendpoint 2000 and a cnt of 4 for id003101 in item_evolve, so the result comes from the server and not only from client state.

The coin shop is harder because its lineup and prices are not fixed in the test. So I read the dump of ShopCoinScene with a regular expression. It finds the first row whose rest label says at least one item remains ("残り" followed by a non-zero count), and it captures the item index and price. That is why I need System.Text.RegularExpressions. I track coins from 3000. Each click must show "所持コイン X → X−price" in its window, even when the purchase will fail, because the test asserts that text before branching. If the price exceeds the coins held, I expect "所持コインが不足しています。" and stop. Otherwise I confirm and subtract. A cap of 12 iterations keeps a broken shop from looping forever, and I assert that the short-of-coins case was actually reached.

The refresh is the other half of the coin shop. Sending OnRefresh should ask "5プレミアムでラインナップを更新しますか？". After confirming, exactly four rows should match the in-stock pattern and premium should read 95. After Login the server's coin balance must equal my running total. One edge case: if some row's dump layout differs from title, sub, rest in that order, the regex silently skips it. The count of 4 is therefore also a check on the layout.

For the event exchange I register a fresh account and send 6 of item 000013 as a present. I receive it from mail and open the shop through the shopListener message. I expect an "イベント交換所" row, which is row 6. The first trade of Item0 should show the unit name "森 晴斗" and a "交換する" button. A second attempt, with one ticket left and five needed, must show "交換に必要なアイテムが足りません。". After Login, id000013 should have cnt 1 and unit_bag should have grown by exactly one.

Every test ends with Engine.ExceptionCount equal to 0, like the existing one. No production code needs to change. The helpers these tests rely on, such as server.SendPresent, player.Until and player.Dump, probably already exist, but their exact behaviour still needs a look.